This checkbox control wrapper has two problems. Disabling or enabling it when no checkbox widget is attached throws a null reference. Tearing the control down leaves its state-change handler subscribed on the widget, so stale callbacks can fire and the control can't be released cleanly. Both should be handled gracefully.

Today SetEnable returns early only when checkbox is non-null and already has the requested isEnable value. When checkbox is null, that condition is false, so it falls through to assigning checkbox.isEnable and dereferences null. Inverting the guard to return when checkbox is null or the state already matches covers both cases. Skipping silently is right here: there is nothing to enable or disable. Anything after the assignment in SetEnable is also skipped now, which probably doesn't matter when the checkbox is absent.

Separately, the control attaches OnCheckChange to checkbox.onStateChange but never detaches it. I'll override Cleanup(CtlContext) to remove the handler when checkbox exists and then call base.Cleanup(ctx). The null check matters for the same missing-widget case. Tests should cover SetEnable with no checkbox not throwing, and a state change after Cleanup no longer reaching OnCheckChange or notifying the parent.